The grouping combo box in the file list processor controls no longer builds, because the `GroupHandling` enum members it uses have been renamed. The two entries, "don't use grouping" and "group by folder", need to keep working. The displayed text and the preserved selection should stay as they are.

The fill method keeps the currently selected `GroupHandling`, clears the items, and adds two `ComboBoxItem`s whose captions come from `Resources.Strings.FileListProcessor`. It then restores the selection. The values it passes, `GroupHandling.None` and `GroupHandling.ByParentFolder`, no longer match the enum. The enum now probably names them `DontUseGrouping` and `GroupByFolder`, which mirrors the resource keys. Sibling combos had the same kind of rename: `BookmarkType` now uses `OpenFolder`, `ActivateItem` and `StartItem`.

The fix is to point the two items at the new member names. The captions, the order and the selection handling stay untouched. I won't cast from integers or add an alias. The selection is restored by enum value, so it only works if the renamed members mean the same things as the old ones. I still need to check whether saved settings store these values by name, because renamed members could break loading them. A test should fill the combo and check that both values appear in order. It should also check that the selection survives a call to Translate.